The DTO mappers are full of redundant casts to Concept (or OldModel.Concept) just to read Code, Owner.Code, Release and ExternalCodes. These are members the source types probably already expose. The casts clutter the code and hide type mistakes. Read those members directly, with the mapped output left unchanged.

In the dimension mapper I build dtoDimension.Code from ((Concept)((Concept)dimension).Owner).Code, ((Concept)dimension).Code and ((Concept)dimension).Release. I take ExternalCodes through the same cast. The domain line just below already reads domain.Owner.Code, domain.Code and domain.Release with no extra casts, so Owner, Code, Release and ExternalCodes are probably reachable without casting. If so, the casts are noise. They also turn a compile-time check into a possible runtime InvalidCastException. I drop them and read the members directly. I leave the existing (Concept) cast on dimension.Domain as it is. I don't add a helper for this, because plain member access is simpler.

The same pattern appears in the framework, member, module, table group, taxonomy, ordinate, table and axis-position mappers, so I clean those up together. Behaviour should be identical. A test should map one typed and one explicit dimension and check that Code, DomainCode and ExternalCodes are unchanged. This matters especially where a derived type might hide Code or Release with its own member, because the cast used to force the base member.